When a Roots or Mesa segment has several active variant objects, the daily biome summary can report the wrong variant. A variant whose raw object name carries extra text, such as "Redwoods Clearcut", is not recognised as known. Stray candidates like "Oddity" can then win. Known variants should win even when only their cleaned name matches, so the summary labels such a segment correctly.

In the variant resolver, the tie-break order is: known name, then "Default", then the first candidate. The known-name pass checks the raw candidate name against MesaKnownVariants or RootsKnownVariants. Only after a match does it run CleanVariant. My reading is that those sets hold cleaned names, so "Redwoods Clearcut" probably never matches in raw form. For a Roots segment whose candidates are "Oddity" and "Redwoods Clearcut", the first pass finds nothing. "Default" is absent too, so the resolver falls back to cands[0], the unrelated "Oddity". The fix is to test known.Contains on CleanVariant(biome, cn) and return that same cleaned value. I prefer this to adding raw aliases to the known sets, because cleaning is already the single place where names get normalised. The Default and fallback passes stay as they are.

The existing test, Variants_MesaAndRootsNamesCleaned_KnownNameWins_InactiveSegmentReadBySwitch, needs a fifth Roots segment. It should hold both "Oddity" and "Redwoods Clearcut", listed with "Oddity" first so the old order-dependent fallback would pick it. The test should then assert that the panel line lists five segments and that the last one reads 森林(皆伐菌原). The earlier four segments must keep their expected labels.